The XP needed for a character's next level has to rise by 15, from 15 per level plus 100 to 15 per level plus 115. The character purchase screen must show the new threshold, both in the "XP / needed" text and in the slider's maximum. It must match the in-run stats, selection and in-game shop panels, so players see one consistent level target everywhere.

In Character_Buy_Details the next-level requirement is written inline twice. The Textboxes[6] string uses (Level * 15) + 100, and Update_Slider sets XP_Slider.maxValue from the same expression. Both need to become (Level * 15) + 115. The same formula is duplicated in Player_Stats_script, Character_Selection and IngameShop, so I am changing it there too. If any copy were missed, a character would show different targets on different screens. A shared helper would remove the duplication, but for now I'm keeping the edit to the constant so it stays minimal. Whatever code actually grants the level-up probably uses this threshold as well and still needs a look so it agrees with the display.

Tests should pin down the visible values. A level-1 character with 120 XP on the hire screen should read "120 / 130", and its slider value should be 120. The stats panel uses no spaces around the slash and should read "120/130". The selection and dungeon shop sliders should also report 120. That confirms 120 sits below the new 130 threshold, whereas under the old formula it would have passed 115.